The sample console output shows pricing for the Free merchant tier. That probably prints a zero price, so it never shows VAT being added. It should show a paid tier instead, so anyone running the sample sees a real monthly price including VAT.

Right now the sample calls MerchantTierConfig.GetTierConfig(MerchantTier.Free). It prints the tier's Name and GetMonthlyPriceInclVat() formatted as 0.00. The Free tier is probably priced at nothing, so that line likely reads 0.00 and says nothing about VAT. The other lines in the sample each show something concrete: storage paths, the cached media path, the order PDF path. The pricing line should do the same. Switching to MerchantTier.Starter is enough. I could loop over GetTorroZoTierConfigs() and print every tier, but that turns a one-line illustration into a table. A single paid tier keeps the sample short.

GetTierConfig throws InvalidOperationException for a tier it doesn't list. Starter is listed, so the call is fine, and the format string stays unchanged. The new tests pin the numbers down. Starter comes out at 54.00 a month and 583.2 a year, both including twenty percent VAT. The tier list matches the MerchantTier enum values in order. Enterprise has null limits throughout. An unlisted value such as 99 throws.